The UI helper module keeps the temporary server folder path twice: once in a private field and again behind a read-only property that just returns that field. The duplication adds noise to a test-support module. The path should be exposed once, with the same name and value callers use today. The Keep doc comment should also describe what it does more accurately.

Right now the `UI` module holds the temp path ("aroz_server_files" under `Path.GetTempPath()`) in a private `serverFolder` field. A `ServerFiles` property returns that field unchanged, and `Run` passes `serverFolder` to `Server.Start`. The property adds nothing: the value is computed once and never changes. So I want to make the field itself the public name, a `Friend ReadOnly ServerFiles`, drop the property, and have `Run` start the server with `ServerFiles`. Callers elsewhere that read `UI.ServerFiles` keep the same name and the same string. In VB, switching from a property to a field is source-compatible for plain reads. I still need to check whether anything passes `ServerFiles` ByRef or relies on reflection over properties, since a field behaves differently there. Being `Friend`, it stays inside the assembly.

While I'm in here, the `Keep` summary says it remembers "a file of the program's folder". Nothing in the lines I have limits `file` to one folder, so I'll reword it to say that it remembers any file, or that the file is missing, so `Restore` puts it back after the test. No behaviour changes. Existing tests that start the server and read files from `ServerFiles` should pass unchanged.